The offset-correction flag shared by the STL verification entry classes is declared as a bool but named with the integer-style "n" prefix, as m_nOffsetCorrection. That misleads readers. It should be named consistently with the other bool members, such as m_bDisposed, in every class that uses it.

The field is declared as protected bool in BaseEntry. OffsetRemovalNeeded sets it after asking the user, and the Signal trace in the display setup checks it. Each derived entry sheet branches on it in LoadData or LoadFormulas to decide whether the raw trace becomes InpSignal with Signal derived from it. The "n" prefix suggests a numeric field, while its neighbour m_bDisposed follows the bool convention. I am renaming the field rather than wrapping it in a property, because this is purely a naming fix and a property would add indirection for no behavioural gain.

Since the field is protected, every subclass reference has to change together with the declaration. That covers the resets to false before LoadFormulas, the assignments inside the dialog handlers, and the checks in LoadData. It also covers the comments that explain the ordering dependency between OffsetRemovalNeeded and LoadFormulas, so they stay accurate. Behaviour should be identical. A successful build plus a quick check that offset-corrected formulas still load are enough to confirm nothing was missed.